The account screen misbehaves in several ways. It can fail to load when the signed-in user has no client ID. The partner information tab, once hidden, never reappears even when partner content exists. A failed re-authentication after a password change is silently swallowed. A blank or whitespace-only new password gets past the "new password not defined" check. Each case should be handled visibly and correctly so users aren't blocked or misled.

When the product combo is bound, `cbProducts.SelectedValue` is set from `Convert.ToInt32(Link.User.ClientID)` with no guard. An empty client ID makes that conversion throw, so the screen breaks during setup. I'll only set the selection when the ID is non-empty and leave the combo on its default otherwise. For partner info, the branch with content only fills `partnerDynamicInfoBrowser`. The else branch probably removes `tpPartnerDynamicInfo`, and nothing puts it back. So when content is present I'll add the tab page if `metroTabControl1` doesn't already contain it. The containment check stops it being added twice.

The bare `catch (Exception)` around `Link.RequestUser_Authentication` after a password change hides every failure, including a bad client ID parse. I'll keep the exception caught so the UI flow doesn't change. I'll record it through `Database.InsertEvent` with a "ucAccount.RequestUser_Authentication" prefix, the same way the other screens now log their swallowed exceptions.

The "new password not defined" check tests `this.newPwd`. That value is probably an already-processed form of the input that isn't empty even for blank text, so the message never shows. Checking `tbNewPassword.Text.Trim()` instead rejects empty and whitespace-only input, matching the trimmed password checks on the create-account and technician sign-in screens. Tests should cover four cases. An empty `ClientID` must not throw. Partner content arriving after the tab was hidden must show the tab exactly once. A whitespace-only new password must produce the not-defined message. A failing re-authentication must write an event.